Log rotation breaks now that the log file is named "FirebaseMessagingHelper.log" instead of "Log.txt". When the helper starts, it should keep exactly one backup of the previous log, named with a "-1" suffix, without losing the current log or throwing.

RenameLog builds the backup name with LogPath.Replace(".txt", "-1.txt"). That only works while the path contains ".txt". With a ".log" file the Replace does nothing, so newLogPath equals LogPath. The File.Exists check then deletes the live log, and File.Move on a file that no longer exists probably throws. Replace also matches ".txt" anywhere in the path, such as a directory name, which is fragile on its own.

I'll build the name with Path.ChangeExtension(LogPath, null) plus "-1" plus Path.GetExtension(LogPath). That works for any extension and only touches the final file name. A path with no extension becomes "name-1", which is fine. The delete-then-move order stays, so only one backup is kept. I'll also update the doc comment to the new file name. A test should check that an existing backup is replaced, the log moves to the "-1" name, and the original path is gone afterwards.